The chart model gives the panel no direct way to re-apply a changed display scale, so the axis text stays measured for the old scale until some other parameter change comes along. It also cannot clear the level maxima before a new instrument loads, and it has nowhere to keep the continuous-contract and locked states. The chart should handle all of these.

Right now the model only re-measures the axis text (UpdateAxisSizes) as part of an existing parameters path, and there only under a condition, before raising ChartChanged with ChartChangedArgs.Parameters. A caller that has just stored a new scale factor in the parameters has no plain entry point that always re-measures and then notifies. I want a small public method that calls UpdateAxisSizes unconditionally and then raises ChartChanged with Parameters. That way the render loop picks up the redraw through its usual change queue. I prefer this to pushing a fake parameter change, which would couple the caller to the internals of the parameters path. In the same spirit, I will wrap ResetLevels in an initialization call that runs before an instrument loads, so stale level maxima from the previous instrument don't carry over.

I also need two plain auto-properties. One is a continuous-contract flag that the comment says is kept with the chart's settings, though its short name is unclear. The other is IsLocked. I still need to check whether the settings save and restore code actually reads and writes the flag. Tests should check three things. First, the scale method raises ChartChanged exactly once with Parameters and recomputes the axis sizes. Second, initialization leaves the level maxima cleared. Third, both properties default to false and keep whatever value they are given.